The gate computes its docking, look-at, pre-docking and passenger-entry positions in two places: once when it is placed, and again inline in the editor gizmo drawing. The two copies can drift apart, so the spheres drawn in the scene view may stop matching the positions aircraft really use. I want one definition of these positions that both placement and gizmo drawing use, with no change to the values themselves.

Right now `OnPlacement` builds `dockingPosition`, `lookAtPosition`, `preDockingPosition` and `paxEntryPosition` from the first marker and the "pax_spawn" marker, transformed by the gate's position and local rotation. `OnDrawGizmos` repeats the same math inline, writing dock x with y + 1 for the look-at point and y = -2.0 for the pre-dock point. The doc comment gives the same rule, so the two agree today. Still, any change to one copy would quietly leave the gizmos showing stale or wrong positions.

I can't just call `OnPlacement` from `OnDrawGizmos`. After the position math, `OnPlacement` goes on to record the jet-bridge poses. The comment warns that the undocked poses are read from the current transform and must be taken while the bridge is retracted. Running that every time gizmos are drawn, possibly while the bridge is docked, would corrupt those stored poses. So I'll move only the position block into a private `SetDockingPositions` method. `OnPlacement` calls it first and then continues with the bridge setup unchanged, and `OnDrawGizmos` calls it in place of its inline copy.

One thing stays as before: gizmo drawing still writes these fields as a side effect, so in the editor they keep being refreshed from the live transform. A useful check is that, for a given transform and marker layout, the four positions after placement match what the gizmos draw. For example, marker (1.5, 3) should still produce look-at (1.5, 4) and pre-dock (1.5, -2) before the transform is applied.